When I change a node's style source in the hierarchy panel, the tag typed in the node's tag box is deleted even if other nodes still use it, so those nodes lose their shared style. Only tags that no node uses should be cleaned up. Separately, the node width and height sliders stop at 90, which is too large for compact hierarchies. They should go down to 50.

In the style-source handler, when `customStyle` belongs to the current node, the code drops the node's entry from `hierarchy.hpcData.Nodes`. It then calls `RemoveUnusedTags(nodeTagTextBox.Text)`. Per the existing comment, that argument names a tag to remove unconditionally, on top of the normal pruning of tags nobody references. That is the bug: the tag in the box may still be shared by other nodes, and it gets thrown away with the node's entry. I don't want a forced removal at all here, only the pruning. So I'll pass `string.Empty` instead of the text-box value. I'll rewrite the comment so it no longer promises that unconditional removal. I'm not changing `RemoveUnusedTags` itself, because other callers probably rely on the forced-removal argument. I still need to check how it treats an empty name, so it doesn't accidentally match a tag with an empty key.

The slider part is simple. `nodeWidthSlider` and `nodeHeightSlider` both keep a maximum of 200, and their minimum drops from 90 to 50. I'll check that stored node sizes below 90, which were previously clamped or impossible, still load and render sensibly. A test should set up two nodes sharing a tag and switch one of them to another style source, then confirm the tag survives. A second case should confirm a tag that becomes unreferenced is still pruned. The last check is that both sliders accept 50 as their lowest value.